The click handler in the distance converter is hard to follow because its local variables have names that say nothing. The table that maps combo-box text to case numbers is called HashComboInt2Obj, which suggests int-to-object when it actually maps strings to ints. The selected text and the lookup result are called val0 and val1. I want these locals to have names that say what they hold, so the lookup-and-switch flow reads clearly on its own. The converter must behave exactly as it does today for every selection.

The handler builds a Hashtable the first time it is needed. It is created with capacity 62 and load factor 0.5f, filled with thirty entries that map each combo-box label such as "Meter To Feet" to a case number from 0 to 29, and stored in ConversionLookup.ConversionIndex. On each click it puts a placeholder in textBox2, creates a DistancecdistanceService, reads comboBox1.Text into val0 and looks that text up to get val1. It then switches on val1, using -1 when it is null, and calls the matching service method on the parsed textBox1 value.

Nothing is broken. The trouble is readability. HashComboInt2Obj says the table goes from int to object, which is backwards: the keys are strings and the values are ints. val0 and val1 give no clue that one is the selected conversion and the other is the case number the switch uses. The comments above each step already do the work the names should do.

I'm renaming only these three locals. The table becomes conversionIndex, matching the ConversionLookup.ConversionIndex property it is assigned to. The selected text becomes conversion. The lookup result becomes caseNumber, which is the term the existing comment uses for the values. I considered going further, for example replacing the Hashtable with a typed dictionary or mapping labels straight to delegates so the switch goes away. That would change the null-return behaviour the comments rely on, and the boxing and casting of (int)caseNumber. It would also touch every case line. That is a separate refactor with its own risk. Renaming keeps the change mechanical and easy to review.

For edge cases, nothing changes in behaviour. The null check on conversion stays. The null-to-minus-one mapping that sends unknown or hand-typed text to the default branch stays. The cast to int stays. Every key string and case number is copied exactly, including spelling and spacing, so the mapping is unchanged. Any mismatch between these keys and the combo-box items is left as it is now and deserves a separate look rather than being folded into a rename. The capacity and load factor arguments also stay as they are.

Because these are locals, nothing outside the handler has to change. ConversionLookup.ConversionIndex keeps its name and type, so any other code that reads it is unaffected, though I'd still search the project for other uses to confirm. I need to rename every use of each local in the same handler, so that no stale reference to val0, val1 or HashComboInt2Obj is left to break the build.

A test here should pin down that the behaviour is the same. Selecting "Meter To Feet" should still route to case 8 and call MeterToFeet. A label with no table entry, or hand-typed text, should still reach the default branch without throwing. The table should still hold thirty entries with the same keys and values. The service is probably a remote call, so a test would need to stub DistancecdistanceService or check only the lookup step. In practice a successful build plus a quick manual check of a few selections is likely enough for a pure rename.